The start program, which plays the Unity player for the tests, can only begin in the Login scene. The dress tools, the suit editor and the dress-configuration editor, live in a separate tool level, DressTool, that needs no game server, so the start cannot reach them today. The start should be able to begin in a level named on its command line. The host should be able to set and read the tools' popup lists, and quitting should run the objects' OnDestroy as the real player does. With that, the dress tools can be tested the same way as the game.

Today the start hooks Application.populateLevel, registers the build-settings level names, and always calls Application.LoadLevel("Login"). It reads two optional arguments, the StreamingAssets folder and the player folder. Its commands cover UIInput text, NGUI clicks, keys, waiting, and "show", which prints the enabled UILabels and GUI labels. On quit it just calls Environment.Exit(0). The dress tools cannot run under this start, because no level the game loads leads to their level and they are driven mostly through UIPopupList, which "show" does not print and "type" cannot set. The tool tests therefore build the tool's objects inside the test process and reset PlayerLoop around each test, which is why they cannot run in parallel.

The smallest change is a third optional argument naming the level to load, with "Login" kept as the default when it is absent. So I load args[2] when args.Length > 2. Existing callers pass only two arguments and their behaviour stays as it is. The test harness's Game gains optional level and folder parameters and adds the level only when one is given. The working folder can then be a folder holding a copy of Assets, so that Application.dataPath points at the copy of config.xml and dress.xml and not at the repository's files.

For the popup lists I extend "type" and leave the command set as it is. If the named object has a UIPopupList, I set its value, which is what choosing an item does. Otherwise it falls through to UIInput as before. I considered a separate "select" command, but one verb for both kinds of field keeps the host scripts uniform. The case has to break early after the popup, and no object is expected to carry both components. In "show" I print each enabled UIPopupList after the labels as "[path] value (item, item)". The path comes first, as it does for labels, and the items are listed so a test can check what the list offers before anything is chosen. An unset value prints as an empty string, so the line has two spaces before the parenthesis. The tests will match that exact form.

On quit I call PlayerLoop.Reset() before Environment.Exit. My understanding is that this destroys the live objects and runs their OnDestroy. The tools probably save or release things in OnDestroy, and the real player does the same on quit. The header comment also needs updating to describe the new argument, the popup behaviour and quit.

Tests should pin down several things. The start should come up in DressTool when the level is given, with "level DressTool" printed. "show" should list the Characters popup with an empty value and both character items. Typing into a popup should change the value that "show" then prints. Saving through the tool should write the edited entry into the copied dress.xml and leave the repository's copy untouched. The Login start with two arguments should keep working unchanged.